The production queue's size is referenced under different names in different places: the AI's production logic reads Production.MAX_QUEUE_SIZE, while Production itself uses QUEUE_LENGTH. The project should agree on one queue-size value, defined once on the shared unit-queue base, so that it builds. The AI's slot choices must also stay within the same bounds that Production uses to allocate and cycle its queue.

ProductionExpert picks queue slots using Production.MAX_QUEUE_SIZE. Its random pick calls rand.Next(0, MAX_QUEUE_SIZE - 1), and because the upper bound is exclusive, the last slot is never chosen. getFirstAvailablePosition scans upward and getLastAvailablePosition scans downward. When every slot holds a needed type, the downward scan falls back to the last index. isUnitNeeded reads myProduction().units[positionInQueue] directly, so it assumes the array holds at least that many entries. Production, however, sizes and wraps its queue with QUEUE_LENGTH: it allocates the units array, wraps currentProgress, and checks occupied positions with it. Two names for one quantity can drift apart, and if the expert's bound ever exceeds the array length, isUnitNeeded indexes out of range.

I will point both classes at the single constant on UnitQueue. I am not keeping an alias on Production, because an alias is exactly what lets the two values diverge. The expert's logic stays the same: the exclusive -1 on the random pick, the fallback to the last slot, and the order of the scans. Only the source of the bound changes, and I will update the comment in isUnitNeeded to match. Any other code that still uses the old names needs a look. A test should check three things: every position the expert returns falls between 0 and the queue size minus one, the random pick never returns the final slot, and the fallback returns exactly the last index when all slots are needed.